In the paging helper's page-count calculation, the remainder from the division sits in a variable called `lo`. The name says nothing, and a reader has to work out that it is what decides whether a partial last page is added. Give it a clear name with no change to behaviour, so the rounding-up logic reads on its own.

CalculatePage fills m_Datas from m_DataSource and then calls Math.DivRem on m_Datas.Count and m_NumPrePage. The remainder goes into the out variable `lo`, and m_nMaxPageNum is the quotient plus one when `lo` is above zero. The comment already explains the rule: 25 items at 10 per page give 3 pages, and 0 items give 0 pages. The name `lo` hides that it is the remainder. I will rename it to `remainder` in its declaration, in the out argument, and in the conditional.

I will not rewrite the rounding as ceiling arithmetic. That would change the form and not only the name, and the point here is readability with identical behaviour. The renamed variable is local to CalculatePage, so nothing outside it needs to change. The rename in SpinWnd is the same kind of work and does not touch this file. A test should confirm the comment's examples, 25 over 10 giving 3 and 0 giving 0, and that an exact multiple such as 20 over 10 gives 2.